When saving notification recipients for a test plan, a row missing a name or e-mail address stops the save with an alert. By then the earlier rows are already stored and the cleanup step never runs, which leaves partial, inconsistent data. An invalid row should block the entire save so that nothing is written.

Right now the handler casts the tag's SourceCollection to an ObservableCollection of Notification and loops over it. For each item it builds a NotifyModel, sets TestPlan_ID from plan.Id, and only then checks whether Name or EmailAddress is empty. If one is, it raises a RadWindow alert using message code 0xBIV381 and returns. Rows handled before that one are already stored, and the "Delete" call that comes after the loop is never reached, so the plan's notifications end up half-saved.

My fix is to check every row up front. Before the loop I test nots.Any for an empty Name or EmailAddress, and if one is found I show the same alert (same message code, "Alert" header, main window as owner) and return before anything is stored. I'm keeping the per-row check inside the loop: after the pre-check it can no longer fire, but it costs nothing, and I'll correct its comment so it no longer says earlier rows get stored. A test should feed in a collection whose last row has an empty e-mail and confirm that no rows are saved and the delete step does not run. A second case with only valid rows should still save all of them.